The TwinCAT tag import builds wrong tag lists in three cases. First, a structure that refers back to a type already in its own chain is only reported as a POINTER on the first branch; a later sibling member of the same type is expanded again instead. Second, array members always list elements from index 0 up to the upper bound, so ARRAY [1..3] gives a spurious element 0. Third, every module in a project gives the same symbols rather than its own. Tag names and addresses must match the PLC's real layout, or users browse entries that do not exist.

FillList keeps alreadyVisited as the chain of types being expanded. The loop-check branch runs before this call has pushed anything, yet it pops. That pop removes the enclosing call's entry. For ST_A holding b and b2 of type ST_B, with ST_B holding a of type ST_A, the sequence is as follows. Expanding b pushes ST_B. Its member a hits ST_A and becomes a POINTER, but the pop drops ST_B. When the ST_B call ends it pops ST_A. So when b2 is reached, ST_A is no longer in the chain, and b2.a is expanded again instead of becoming a pointer. The fix is simply to return without popping. Every path after the loop check then pushes once and pops once. I leave the Count guard before the final pop in place, and I drop the comment that says early returns may already have emptied the stack, because that no longer describes the code.

The array loops in cases 1 to 3 start at 0 and run to the upper bound stored in index. The comment even writes this down as intended: ARRAY [1..3] gives the indices 0 to 3. That output is wrong against the PLC, which has no element 0 there. I can't derive the lower bound from the upper bound alone, so the array extension has to keep one lower bound per dimension while GetArray reads each ArrayInfo. Each loop then starts at that dimension's value. The `index < 0` overflow check stays as it is. The other array expansion, the one that builds arrayNamePostfix and arrayBrowseNames, has the same zero-based loops and needs the same treatment. Otherwise the two paths disagree on names.

Separately, Modules.FillList looks up DataAreas with a global descendant search. The module node that the caller loops over is ignored, which is why every module yields the same symbols. I pass the node in and select DataAreas beneath it. The caller already creates a fresh stack per module, so nothing else there changes.

Tests should pin down several things. ST_IN's members become n, a_1_, a_2_ for ARRAY [1..2], and a_2_ keeps its address. MAIN.stA.b2.a must come out as a cloud-URL pointer, which proves the chain survives branching. A zero-based two-dimensional array of structures holding a member array should keep both index sets in its target name. Finally, a second module's symbols, such as GVL2.nLevel, must appear, which means the existing total tag count and structure count assertions need revisiting.